The C# proxies for the spooler job bean still resolve their Java methods using type descriptors in the old `sos/spooler` package. The Java side now lives in `valsafen/spooler`. As a result, binding `getDelegate`, both `start` overloads, `getOrder_queue` and `getProcess_class` does not match the real Java classes, so the bridge cannot use those methods. The sibling proxies, such as the task, web service and variable set beans, need the same fix. Every JNI signature and the matching method attribute should name the `valsafen/spooler` types, so the C# wrappers bind again to the Java beans as they exist now.

Right now `InitJNI` in this job bean proxy stores the class and looks up every method id with `GetMethodID`, passing a name and a JNI descriptor. Descriptors for primitive and `java.lang.String` returns are fine. Any descriptor that names a bean type still says `Lsos/spooler/...`: `getDelegate` returns `HasBean`, `start` takes `Variable_setBean` and returns `TaskBean`, and `getOrder_queue` and `getProcess_class` return their beans. The C# side is already in the `valsafen.spooler` namespace and returns `valsafen.spooler.*` wrappers. Only the strings handed to JNI point at the old package.

JNI matches methods on the exact descriptor. A method whose descriptor names `sos/spooler/HasBean` does not exist on a class whose method returns `valsafen/spooler/HasBean`. The lookup therefore fails for each of these ids. This probably happens when the class is registered, not when the call is made, which would make the whole proxy unusable rather than just a few calls. The fix is to rewrite the package part of each reference-type descriptor to `valsafen/spooler`. Method names, primitive descriptors and `Ljava/lang/String;` stay as they are.

The same package also appears in the `JavaMethodAttribute` on each wrapper method. I am updating those strings together with the `GetMethodID` ones. The attribute is probably what jni4net uses to relate the C# method to its Java counterpart, and letting the two strings disagree would be confusing at best. I considered making the package a shared constant and building descriptors from it. The generated style here uses literal strings everywhere, including inside attributes, where only constants are allowed. That is why I am keeping literals and replacing the text directly.

The two `start` overloads need the most care. The comment in `InitJNI` says the descriptor string alone chooses which Java method gets bound. The one-argument form has to keep its parameter slot `(Lvalsafen/spooler/Variable_setBean;)` and its return type, and the no-argument form stays `()` with the new return type. If I get one of them wrong, the two overloads could both fail or end up bound to each other's method. The `LocalFrame` capacities and the calls themselves do not change. The change is to the strings only.

This is not limited to one file. The task bean (`getDelegate`, `getError`, `getWeb_service_or_null`, `getJob`, `getWeb_service`, `getParams`), the web service bean and the variable set bean (`getDelegate`, `merge`) carry the same old descriptors and need the same rewrite. Other bean proxies probably do too. I should search the project for any remaining `sos/spooler` and check each hit, including the lines between the hunks I am editing. A single leftover would still break registration of that class.

A test should start a JVM that has the `valsafen.spooler` classes, register each proxy, and assert that every method id resolves. It should call both `start` overloads and check that each reaches the right Java method. It should also check that methods returning a bean, such as `getDelegate` and `getOrder_queue`, come back as the expected `valsafen.spooler` wrapper types. A simple scan asserting that no `sos/spooler` string remains in the proxy sources would stop the old package from creeping back in.